The batch pick job line class no longer builds against the current DBConnector library. Its result checks on DatasetIsEmpty still use the old member names of TrueFalseErrorType (True_, False_, Error_), and the row-to-structure mapping relies on nested With blocks that do not point its field assignments at the line structure. The class should compile again and keep its current behaviour: skip on no rows, fill a line from a row when there are rows, and report through the error handler when the check fails. Other classes that use these result names need the same update.

Each dataset check in this class branches on typConnection.dbcConnector.DatasetIsEmpty. It uses TrueFalseErrorType.True_ for an empty result, False_ for rows present and Error_ for a failure. The member names now in use are True, False and Error. Other classes that used their own names (DatasetEmpty, DatasetNotEmpty, ErrorOccured, or casts from ErrorTypeEnum and ResultTypeEnum) are moving to the same three. So every Case that names the old members has to be renamed. The meaning of each branch stays as it is: True means no rows, False means rows, Error goes to Err_Handler with GetErrorException.

I am only renaming the members, not rewriting the branches as Case Else or as numeric values. The list of GetBatchPickJobLine-style checks near line 468 already uses Case Else for the non-error path and only names Error, so there I change just that one member. The check near line 603 names Error and False and has no True branch. I leave that shape alone, so an empty line set still skips the bin-line lookup. In Visual Basic a keyword can follow a dot in qualified access, so DBConnector.TrueFalseErrorType.True reads cleanly and needs no brackets at the use sites.

The fill routine at the top needs more than the rename. It opens With typFML_BatchPickJobLine and then, inside it, With dtsDataset.Tables(0).Rows(lRow). Inside the inner block every leading dot binds to the DataRow. So .ID, .LineNumber, .Quantity, ._ProductCode and the rest resolve against the row, which has no such members, not against the line structure. The .Item(...) reads are meant for the row and are fine. I am writing each target as typFML_BatchPickJobLine.X and keeping .Item on the right side. That way the row stays the implicit With target and the structure is named explicitly. I could drop the outer With, but it does no harm. Leaving it means less churn, though it is now redundant and could be removed later.

The conversions stay as they are, and that matters for edge cases. As the existing comment says, CLng, CDbl and CInt throw on a null column, so a null in ID, BatchPickJobID, ProductID, ProductUOMID, Quantity, SOHQuantity, IsPackaging, IsPrePack, NeededQty, NeededSOHQty or PendingQty still ends in the Catch. The Val fields (_ProductNonInv, _BinLocationID, _TraceabilityID) still give 0 for a null or blank value. _UOMConvQty still goes through gcmlFunction.GetValue with 6. I am not touching that behaviour in this pass.

Outside this file, every caller of DatasetIsEmpty that still names the old members needs the same rename, or the solution will not build. Some callers also qualify ManageParameters.ReturnTypes through DBConnector. I still need to check whether those resolve now, and some probably need to drop the prefix. I should search the whole project for True_, False_, Error_, DatasetEmpty, DatasetNotEmpty, ErrorOccured and the CType casts, not only this class.

For tests, I want a dataset with one fully populated row, and a check that every field of the returned line structure matches the row, including the underscore-prefixed ones. That confirms the assignments land on the structure. An empty dataset should leave the structure at its defaults. A forced error from DatasetIsEmpty should reach Err_Handler. A row with null TraceabilityID or BinLocationID should yield 0 for those fields, and a null Quantity should go down the exception path. For the line listing, I need to check that an empty result does not call GetFML_BatchPickJobBatchBin.